The batch "set property" service methods in the OneCard business services return a misleading count. They loop over keys or codes and call SetProperty for each, but they throw the affected-row count away. The result sent back to the caller therefore says nothing about how many records were actually changed. The variant that takes an object array of values has two more faults. It casts the values straight to a string array, which fails when the values are not already strings. It also issues an extra multi-key update before the per-key loop, so every record is updated twice. These methods should report the real number of rows updated, with each record updated exactly once.

In each of these service methods except the code-based batch, the loop body does three things for each key. It builds an update log with GetUpdateLog, calls iManager.SetProperty, and writes a business log entry through BaseLogManager. SetProperty returns an int of affected rows, but the call is made as a statement, so `result` never picks up that value. In the "设置属性05" method it is worse. `keys` is produced by casting `values` to `string[]`, which fails at runtime if the array holds ints, Guids or other non-string objects. Then `iManager.SetProperty(keys, parameters)` runs once for the whole set, and the loop calls SetProperty again for each key, so each row is written twice.

The fix is to accumulate: `result += iManager.SetProperty(...)` at every per-key and per-code call site. That covers the key loops for 03 and 04, the 05 loop, the id-based batch ("设置批量属性") and the code-based batch ("按编号设置批量属性"). For 05, I convert the values with `Array.ConvertAll(values, v => Convert.ToString(v))` so any element type becomes a key string. I also drop the bulk `SetProperty(keys, parameters)` call. I could keep the bulk call and use its return value, skipping the per-key calls. But each record needs its own update log taken before the write, so the per-key calls have to stay. The bulk call then only duplicates them, and counting it as well would double the total.

Edge cases come next. `Convert.ToString` on a null element gives an empty string rather than throwing, and that key then probably matches no row and adds zero to the count. The batch methods index `updateValues[i]` alongside the ids, so their lengths still have to match, as before. I am not changing that. `result` has to start at zero before each loop for the sum to be correct. That is probably already the case, but it needs a check in each method.

The same pattern appears in the sibling service classes, such as the ticketkind and tMoneyInChargeDetail services. Their counters are named differently (`returnValue`, `retVal`, `result`), and they get the same edits. Some of them also have a batch "批量更新实体" loop that assigns `returnValue = manager.UpdateEntity(entity)` before `GetUpdateLog`. I will move the update after the log call and make it `+=`, so the log is built first and the count accumulates. Any templates that generate these services probably need the same correction, and that still needs a look.

Tests should call the 05 method with a non-string value array, for example ints, and confirm there is no cast exception and each row is updated once. They should check that the returned count equals the number of matching rows, not zero and not double. They should also check that the 03, 04, id-batch and code-batch variants return the summed count, and that keys matching no row add nothing to it.